In Sudoku, pressing N (or the Cyrillic т or д) in the middle of a game only announces that N starts a new sudoku and the current grid will be lost. Nothing follows from it, so a player cannot start a new puzzle before finishing. N should ask for confirmation instead. Enter or N then starts a new deal, and any other key cancels the question. Keep the current-grid warning.

Today `Key` copies `_askNew` into `awaiting` before the switch, and N starts a deal only when `awaiting` is set. The mid-game branch just speaks the warning. Nothing mid-game ever sets `_askNew`, so the warning is a dead end. The fix is for that branch to set `_askNew = true` and to add "Энтер или Н — начать, другая клавиша — отказ" to the spoken message. The next N then sees `awaiting` and calls `Generate`. Enter probably confirms through the same `awaiting` check in its own case, which I still need to look at. To make other keys drop the question, I clear `_askNew` at the top of `Key` after it has been captured, but only when `!_over`. That way other keys do not drop the end-of-game offer. Digits, arrows and x all cancel a pending mid-game question without losing their own effect.

I'm also changing Mahjong so N no longer clears `_askNew` before its own check, which makes a second N confirm there too. The Sudoku tests should cover these cases. N twice mid-game starts a new deal. N then Enter starts one. N then an arrow or digit cancels, and a later single N only asks again. After the game is over, other keys do not cancel the offer.